Our filter ids for chat output tabs are hand-typed integers from 1 to 11. If the chat filter's own enumeration is ever renumbered or reordered, these ids quietly point at the wrong tab or mask config. There is also nothing tying our names to the chat filter's names. The ids should always agree with how the chat filter numbers its filter types. When that numbering changes, our constants should follow it instead of drifting.

Right now the nested `FilterType` class holds literal ints: Mix 1, World 2, Guild 3, and so on, up to Speaker 11. The summary says these are ChatChannelMaskCfg ids from 1 to QChatFilter.NumberOfFilterType. So the real source of truth is QChatFilter.FilterType, but nothing links our numbers to it. The neighbouring channel constants already point at their source: CHANNEL_SYSTEM is assigned from ProtoBuf.ChannelType. I want the same here, with each constant set to a cast of the matching QChatFilter.FilterType member. Because an enum-to-int cast is a compile-time constant, they can stay `const int`. Callers that compare against ints or use them in switch labels are unaffected. I'll also add a note to the summary saying the numbering comes from QChatFilter.FilterType.

Three of our names differ from the enum's names. System maps to Sys, ChatPop to BattlePop, and WorldPrivate to WildPop. I'm matching them by the positions the old literals held (8, 9, 10). I still need to confirm that those enum members actually carry those values, so the mapping doesn't silently change meaning. A test should check that each constant equals the old literal, or at least that each is distinct and falls between 1 and NumberOfFilterType.